The form code that stamps an invoice no longer compiles. It reaches the fiscal folio through a `definiciones1` namespace that the project no longer resolves. Its private `textosql` helper also probably clashes with a helper of the same name elsewhere in the same class. Without a build, nothing can be stamped. After stamping, the code must still save the folio fiscal (UUID) to `pedidos`, add the `Salida` row to `movimiento_timbres`, and show the UUID on the form, exactly as it does now.

After the PAC returns, this code reads `definiciones1.rutinamodule1.Module1.FolioFiscal` in three places. It uses the value to update `pedidos` (UUID, timbrado='S', filtered by nofactura and usuario), to insert the timbre movement, and to fill `UUID.Text`. The file also imports `definiciones1`. The neighbouring partial-class files import `rutinamodule1` directly and reach `rutinamodule2.Module2` with no outer namespace. So the module probably lives in a top-level `rutinamodule1` namespace, and the `definiciones1` prefix fails to resolve. I'll drop that using and qualify the three references as `rutinamodule1.Module1.FolioFiscal`.

The file also defines a private static `textosql` that returns "" for null and otherwise doubles single quotes. Since the class is partial, a second definition with the same signature in another file is a compile error. I'll remove this copy so the calls bind to the shared one. Before I do, I need to confirm that the remaining definition exists and matches this one. It has to return "" on null and double quotes in the same way. Otherwise the UPDATE and the INSERT would change behaviour when the folio, the usuario or the PAC name is null or contains an apostrophe.

Other references to `definiciones1` may exist elsewhere in the project and still need a check. A check should confirm three things after a stamp. The `pedidos` row for that invoice and user carries the folio with timbrado 'S'. Exactly one `movimiento_timbres` row is written with that UUID. The form shows the same value. It should also confirm that a folio, user or PAC name with a quote is written back with the quote intact.